Each view model's network check copies the current connection types and the WiFi enum value into throwaway locals (named things like x, y, enumAny, isWiFi) just to call Contains once. The check should read directly, with no behaviour change.

Here, inside the EmailExist branch, the check stores CrossConnectivity.Current.ConnectionTypes in `types` and ConnectionType.WiFi in `androidnetworkType`. Only the Android branch uses them, to test whether WiFi is among the types before trusting IsConnected. The other view models repeat the same pattern with different names, including the misleading `isWiFi` for a collection. I'm inlining the expression into the `if` in every copy. I'm not pulling it into a shared helper yet, because the non-WiFi fallbacks that probe a remote host probably differ from file to file and still need a look.

One timing detail changes. ConnectionTypes is now read only on Android, inside the branch, rather than up front on every platform. Nothing else uses the locals, so I'll delete them. Fully qualified versus short ConnectionType stays as each file already has it, except in two files that switch from fully qualified to short. A test should pin down that Android with WiFi takes IsConnected and that non-WiFi still falls through to the existing else path.